Opening the evaluated-average chart for an evaluation that has no groups returns early without closing the data readers it opened. Later queries on the same connection may then fail. The chart should instead come back with no notes, the report should come back with no group data, and both cases should be covered by tests. Separately, deleting an evaluation cannot be granted through the group editor, so administrators cannot give that permission.

In the DAL routine behind the chart, when the first reader has no rows, the code sets Notas to null and returns the names. It never closes dr or drAVF, which leaves readers open and probably breaks the next command on that connection. I'll close both readers before that early return rather than restructure the method with using blocks, which keeps the change small. The existing test only checks that cmdGetEvaluatedAVGRPData returns empty EvalgroupsData for a new evaluation with no groups. I'll create that evaluation once, before the full-data assertions, and run both commands on it: EvalgroupsData must be empty and the chart's Notas must be null. Because the next calls use the populated evaluation, they also show that the connection is still usable afterwards.

EVAL's NeedsAuthorization lacks Delete, so the group editor cannot offer it. I'll add Delete there. In the permission test, the hand-built "Processo de avaliação" permission gives way to including typeof(EVAL) in the declared members, and the Delete check then expects true.